Making the staging trigger on a MariaDB source through the wizard fails. The trigger body holds several statements, and MariaDB's ODBC driver mishandles the compound BEGIN…END block and crashes. The staging step should then create a working trigger, one that carries rows inserted into the staging table over to the source table.

Right now the Generic, None and ODBC formats all build "CREATE TRIGGER name AFTER INSERT ON staging FOR EACH ROW BEGIN body END", and the statement is run through the connection that DatabaseHelper.OpenConnection opens. Once the body has more than one statement, MariaDB's ODBC driver does not take the BEGIN…END as a single compound body, and it crashes. It seems to accept the compound body only when the statement begins as CREATE DEFINER. So I'll write "CREATE DEFINER = CURRENT_USER TRIGGER …". That keeps the trigger running as the connecting user, as it does now, and satisfies the driver. The other way out, splitting the body or changing delimiters, gains nothing over a single DDL statement sent through ODBC.

The SQLite branch stays as it is. I'll add a comment to the code explaining why DEFINER is there, so nobody removes it later. The test should go through the wizard against a real MariaDB: make the staging table, then CheckStagingTriggers, which should reach _AskReadOnly. After that, insert a 'U' row and a 'D' row into products_staging and check that products ends up holding only B2.